The server's message parser no longer lines up with the code around it now that the process-cycle type lives in its own file and new parser tests exist. It needs to build and keep parsing exactly as before, so the UI-protocol tests can run without a database or licence.

Today GetProcessCycleInfo returns a tuple named (requestSentTimeUtc, processCycles). The feature-parsing loop calls ParseLicenseTypeAttribute with a named argument, name: "license_type". Neither name changes the tuple's type, but both tie this file to names used elsewhere. Callers that read the tuple by element name probably expect utc and info. A named argument breaks as soon as the helper's parameter is renamed. So I rename the tuple elements to utc and info and pass "license_type" by position. That is less fragile than chasing whichever parameter name the helper has now. The file also uses Tools unqualified. Inside the BravaTia.Server namespace that name is probably ambiguous or resolves to the wrong place, so I add an alias to BravaTia.Shared.Public.Tools. One alias is smaller than qualifying every call site.

None of this should change behaviour. The comment about DateTime.MinValue being returned when the sender has no agentutc attribute stays accurate. I still need to check every caller of GetProcessCycleInfo to see whether any reads the old element names. The tests should pin down that a FEATURE element's license_type="floating" attribute parses to LicenseTypes.Floating, and that a cycle message without agentutc still yields DateTime.MinValue.